When a connected instrument's monitor window is open, choosing the task plan editor from the main menu should open the editor tied to that instrument. That way the state can be taken from the instrument and the finished plan sent to it. Today the monitor does not take part in opening the editor, so there is no way to reach these instrument features from the menu. Only the active, connected monitor should respond, and only once.

The monitor form already subscribes to a set of broadcast MessageEvent events in one place (keypad, control panel, information, disconnect-all, close-all, import file, and others) and unsubscribes from the same set in a matching place. Mainfrm probably raises a show-task-plan event and leaves the work to whichever monitor is active, since the editor's constructor takes an HYMonitor and enables btnStateInstr and btnSend only when one is passed. I'll add an OnShowTaskPlan handler that opens a TaskPlanEditor with this monitor, the current languagemode and an empty path, shown modally over MdiParent. I'll hook it up and unhook it right beside the other event handlers. If the unhook is missing, a closed form would still be listening.

The guard matters. Every open monitor gets the broadcast, so the handler must check IsActive() to make only one editor appear. It also checks InstruHandle > 0 so that a monitor with no live connection does not offer instrument actions. When no monitor qualifies, Mainfrm probably has to open the editor itself with a null monitor; that side still needs a look. A test should open the editor from the menu with no monitor and show that a plan round-trips through save and reopen unchanged. Ideally another test checks that, with a connected active monitor, exactly one editor opens with the instrument buttons enabled.